Two faults in the shipment inspection form need fixing. First, when a row in the recommended-value table is blank, that parameter should be left as it is and every later value should still reach its own parameter. Today a blank appears to shift the values that follow, so wrong or missing values end up on the board. Second, when a sampling run fails partway, for example because the output folder cannot be created, the failure should be reported exactly once. The run should not later also be announced as complete, because that gives the operator contradicting results.

In the recommended-value write routine, each group (the one written with code 2, the contact comparator, temperature, acceleration, and the group written with code 1) loops over its parameters and calls m_BoardCom.WriteData with lstData[index][0]. The index++ sits inside the inner block that issues the write, which is probably a guard that skips blank cells. When a cell is skipped, the index does not move. The next parameter then reads the same row, and every later value is off by one or dropped. The fix is to advance index once per parameter, outside that inner block. That way a blank skips only its own parameter. I move the increment in each group rather than reworking the loops, so the mapping of rows to parameters stays the same.

The sampling run has a second fault. When a row fails while m_IsSampling is true, the catch calls EndShipment and logs "製品検査に失敗しました(...)", but it leaves m_IsSampling set. When the sampling period later ends, the stop branch's finally block clears the flag, calls EndShipment again, adds "出荷検査処理が完了しました。" and shows a message box. The operator therefore sees a failure and then a completion. I considered a separate "failed" flag, but m_IsSampling already means "a run is in progress". So the catch clears it at the point of failure, and the finally only reports completion and calls EndShipment if the flag is still true. Each run then ends once, on one path or the other. The comment above the inner try also needs updating, because the finally no longer always reports completion.

There are edge cases to check. A failure during stopping is still swallowed by the inner try, and because the flag is still true in that case, completion is still reported. Other code that reads m_IsSampling after a failure probably needs a look, to confirm that it behaves correctly when the flag is now false earlier than before.

Two tests should pin these down. The first writes a blank first value and "61.0" second, then reads the holding registers back. It asserts that the first parameter keeps its prior "50.0" and the second becomes "61.0". The second points SamplingOutputDir below a plain temp file so the folder cannot be made, starts a run, and waits past the sampling period. It asserts that exactly one "出荷検査処理が異常終了しました。" note appears and no completion note appears. The old setting is restored afterward.